When a solar plant is present, the load-shedding report should show its estimated annual solar peak power chart. Right now that section does not build against the current solar power points. It should work again and keep each point's time and value unchanged.

When Adaptive.SolarPlant.Present is true, the report code projects SolarPowerPoints into KeyValuePair<DateTime, double> for ImageProvider.GetSolarPowerChart, passing x.Value straight through. The chart API takes a plain double per point. The points' Value is probably a type with no implicit conversion to double, since getBaseFromPoints elsewhere now needs an explicit (double) cast to compare it with zero. The point Time is a DateTime there too, so the key side already matches.

The fix is an explicit (double) cast on x.Value inside the Select. I prefer that to widening the chart signature or changing the point type, because other code also reads TimePoint and the chart only needs numbers. The chart already handles an empty or null array. A test should build the report for a plant with some points and check that an image and caption appear. It should also check that the first points' times and values, in order, reach the chart unchanged.